The DXF utility that finds the bundled 3D view builds the "MAINVIEW/..." panel path for an associated mode with its own copy of the logic. The view-switch code builds the same path separately. The two should share one definition so the DXF export always reads the panel the view switch actually shows.

Today GetBundled3DView calls a private GetAssociatedModePath. That method asks AssociatedModeShell.GetViewName for the mode's WorkModeCategory and ViewMode, and falls back to the shell's own GetViewName when that returns an empty string. It then prefixes "MAINVIEW/". The view-switch code in MiroTo repeats the same expression inline. The only difference is that it forces "MAINVIEW/3DVIEW" when the requested mode is View3D, and it passes that requested viewMode rather than mode.ViewMode. If either copy drifts, the exporter may look up a panel the switch never fills, find no controls, and return null.

I'll add a public static GetMainViewPath(AssociatedMode) on AssociatedModeShell, next to GetViewName where the naming already lives. The DXF helper and the switch code will both call it, and I'll delete the private copy here. I'm not putting the path helper in the DXF class, because the switch code shouldn't depend on an export utility.

Two cases need care. The switch code keeps its View3D special case. Its non-3D branch will now read mode.ViewMode instead of the viewMode argument, so I still need to check that those two always agree when the switch is called. A test should pin down both branches of the path: a category and mode with a view name, and one that falls back to the shell's name.